When a REST or serialized payload leaves out a nested object or collection field, or sends it as null, the wrapper setter for that property throws a NullReferenceException and the whole request fails. An absent field should be tolerated and simply leave the underlying SDT member as it is.

The wrapper properties in this file forward to the wrapped `sdt`. The collection setter for Produtos calls `value.LoadCollection(sdt.gxTpr_Produtos)`. The object setters for Vendas and Retornovenda assign `value.sdt` to the matching `gxTpr_` member. Both forms dereference `value` with no check. A deserializer probably calls these setters with null when a field is missing or explicitly null, and that crashes. The same pattern shows up across many other wrapper classes, so each of those setters needs the same treatment.

I'll guard each setter so it does nothing when `value` is null. I could instead assign null through to the inner SDT, but that would wipe out the collection or nested object, and later code probably expects it to exist. Skipping the call keeps the current state. A test should deserialize payloads with these fields missing and with them set to null, then assert that no exception is thrown and the inner members keep their previous contents.